Every report form (group balance, day book, tax report, balance sheet, and probably others) works out which report file is on screen by reading the embedded browser control's Url directly. Each handler for export to PDF, dot-matrix printing, preview in Internet Explorer, and opening in Word or Excel repeats that lookup. I want one shared way to get the location of the displayed report. All these actions should then behave the same. Any later change to how that location is found should be made once, not in every handler of every form.

Right now, in frmCustomerSupplierGroupReport, each export and print handler does the same two things. It first checks IsNothing(webGroupWiseReport.Url) and returns early if so. It then passes webGroupWiseReport.Url.AbsolutePath to an AppReports method: convertToPDF, printOnDotMatrix, displayInIE, openInWord or openInExcel. The same pattern appears in frmDayBook, frmTaxReport and frmBalanceSheet. Each of them leans on the comment that Url stays Nothing until a report has been displayed.

The trouble is that the rule "the browser's Url is the report file" is copied into every handler. If the way reports are loaded changes, or Url turns out to hold something other than the report file, each of these handlers has to be found and edited separately. I want a single function, reportUrl, that takes the browser control and returns the Uri of the shown report, or Nothing when there isn't one. Every handler then asks that one place.

I am keeping the return type as a Uri rather than returning the path string. That way the call sites keep their shape: the IsNothing guard still works and .AbsolutePath still works. The edit in each handler is then a mechanical swap. Caching the location in a field on each form would also work, but it adds state to every form that has to stay in sync with navigation. Wrapping the browser control in a subclass would touch the designer files. A shared function that takes the control avoids both. Each handler calls reportUrl twice, once for the guard and once for the path. That is fine as long as the helper stays a cheap read. The helper must be reachable from all these forms, probably from a shared module, and I still need to check where it best belongs.

The key edge case is the state before any report has been shown. The helper must return Nothing there, so the handlers keep returning quietly as they do now. In the dot-matrix branch, the guard still comes before the cursor is set to WaitCursor, so that order does not change. I am not touching the non-dot-matrix print branch or the HTML export handlers, since they do not read Url in what I am changing. Other report forms probably use the same Url pattern, and I should search for any remaining direct .Url reads so the behaviour stays uniform.

A test should pin down two things. First, reportUrl returns Nothing for a browser that has not shown a report. Second, after a local report file is displayed, it returns a Uri whose AbsolutePath names that file. At the form level, each export or print action should still do nothing before a report is displayed.